Several test classes each carry their own copy of the steps that go from the hall to the equip setting screen: the 450 ms wait for the tab frame, the girls' tab tap, then the equip setting button. The copies have already drifted, so the route should live in one place.

GirlLevelUpTests, EquipEnhanceTests (in its private OpenEquipSetting) and two EquipSettingTests methods repeat the same steps. Each sleeps 450 ms because the tab frame ignores a tab tap within 400 ms of the last test's. Each then taps btn_armgrils and btn_ToEquipSetting. They disagree on the final EngineLoop.Run: EquipEnhanceTests uses 2 and the others use 3. I'll put one internal static OpenFromHall in EquipSettingTests, since that class owns the screen. It will use Run(3), which the others already rely on, and carry the timing comment.

OpenFromHall leaves out Play.LogIn, because one EquipSettingTests test sets up its own state inside a block before opening the screen. So each caller logs in first. EquipEnhanceTests drops OpenEquipSetting and calls Play.LogIn plus the helper. GirlLevelUpTests and EquipEnhanceTests no longer need System.Threading. EquipSettingTests probably still needs it for the Thread.Sleep call. The existing tests already pin the behaviour. In EquipEnhanceTests the extra engine frame is the one thing to check.